On the ending screen, if the player presses Finish and then, while the screen is fading out to the main menu, clicks to complete the text, the ending's rating and "go to main" controls appear again. The fade should finish cleanly into the main scene, with no ending UI coming back.

Today the text-complete handler on EndingController probably does not check whether the ending has already been finished. A click during the fade therefore goes down the "text done" path a second time, and go_rating or go_goToMain becomes visible on a screen that is already leaving. The narrow fix is to make CompleteText do nothing once Finish has run, or once the text is fully typed and the fade has begun. I prefer guarding by state over disabling the click target, because other input routes can reach the same method. I still need to check how Finish starts the fade and whether it sets a flag I can reuse.

The test starts the Ending scene, waits 28 seconds so the text is typed to its end, then clicks Finish. After 0.3 seconds, which is mid-fade, it clicks CompleteText and waits one more second. It then asserts that neither the rating nor the go-to-main object is shown and that the output contains "scene Main".